The multiplayer tests repeat the same five steps in each match test to get from the main menu to a running green-against-red match on the trial level. One of them also reaches into the gameplay screen's private remaining time through hand-written reflection. This makes the tests long and noisy, and the real point of each test gets lost. Each test should start a match in one step and set private state through the driver's shared helper, so new match tests are quick to write.

Right now both match-ending tests in this file walk the same path by hand. They wait for MainMenuScreen, call OpenTeamSelect, call JoinTwoAndStart, press A for player One, then wait for MultiplayerGameplayScreen. The run-out-the-clock test then sets the private remainingTime field through typeof(...).GetField with BindingFlags and SetValue. That reflection call is the only reason the file imports System.Reflection. The setup logic is copied in two places and the reflection is written out inline, which hides what each test is actually checking.

I'll fold the shared path into a small static helper next to JoinTwoAndStart. It will wait for the main menu, open team select, join and start, press A, and return the running match. It starts from the main menu just as the inline code did, so behaviour should stay the same. For the field write I'll use GameDriver.SetField(match, "remainingTime", TimeSpan.FromSeconds(1)). The driver already has a Field reader used elsewhere, and SetField probably sits beside it, though I should confirm its signature before relying on it. Once that call is in, the System.Reflection import can go. I'll do the same clean-up in the campaign tests, where the "Continue Saved Game" menu path is also copied.

I'm not changing any assertions. The clock test still sets the timer to one second, steps 50 frames, checks that the match is still on the stack, then waits up to 200 frames for MultiplayerCompletedScreen. The simultaneous-sinking test keeps its loop over PlayersOf(match). If both tests pass exactly as before, that shows the refactor did not change how a match starts. The one thing to watch is that SetField targets the instance field on MultiplayerGameplayScreen itself, the same as the old GetField lookup did.